The data-access helper class works, but it is hard to read. Locals carry meaningless names such as `num`, `flag` and `str`, so it is not obvious that a value is a row count or an insert/delete outcome. MySQL connection strings are assembled from long `string.Concat` arrays that spread one setting over a dozen lines. I want this code tidied so that each variable says what it holds and each connection string reads as a single line. Behaviour must stay exactly the same: the same connection strings, return values and CdrDates rule.

Today the class builds its Jet connection in `createConnection` by putting the provider prefix into a local `str` and then appending `dbname`. The methods that run a non-query store the result of `ExecuteNonQuery` in `num` or compare it against zero into `flag`, then copy that into `result`. The bulk insert loops over `responseList`, sets sixteen parameters per record, adds each `ExecuteNonQuery` return to `num`, and writes CdrDates only when `num` equals `responseList.Count` and the list is not empty. The two MySQL paths build their connection strings with `string.Concat(new string[] { ... })`: one with `default command timeout=180;Convert Zero Datetime=True;`, the other with `default command timeout=60;` and a branch that leaves out `DATABASE=` when `DatabaseName` is empty.

Nothing is functionally broken. The problem is that the names hide intent. `num` is a rows-affected count in one method and a running insert total in another. `flag` means "inserted" in one place and "deleted" in another. The array-based concatenation makes it tedious to check that every key is followed by its value and separator. So I rename each local after what it holds: `rowsAffected` for the single non-query, `inserted` for the insert outcome and the bulk running total, and `deleted` for the delete outcome. I inline `str` into the assignment, and I return `dataSet.Tables[tableName]` directly instead of going through a temporary.

For the connection strings I use plain `+` chains on one line each. There are alternatives, such as a MySQL connection-string builder or interpolation. I avoid the builder because it would probably normalise key names, reorder settings or quote values, so the resulting string could differ from what the server sees today. That is a behavioural change I don't want in a cleanup. A `+` chain keeps the literal segments byte-for-byte, and the compiler lowers it to a `string.Concat` call anyway, so the runtime result matches.

The edge cases come from keeping the output identical. Null pieces such as an unset `uid` or `password` become empty strings under both `string.Concat` and `+`, so nothing changes there. The segment order has to stay SERVER, DATABASE, UID, PASSWORD, PORT and then the trailing options, and each literal must keep its leading semicolon. The empty-`DatabaseName` branch still has to leave out the DATABASE pair. For the bulk insert, the condition `inserted == responseList.Count && responseList.Count > 0` must stay exactly as it is, because the comment above it documents that an empty list yields false and that CdrDates is written only when every insert reported a row. `result = rowsAffected > 0` loses its redundant parentheses but keeps the same comparison.

No signatures, fields or public names change. Every renamed identifier is local to its method, so no callers need updating. The catch blocks and the open/close sequencing stay as they are.

A test should build the MySQL connection strings from known server, port, user, password and database values, including an empty database name, and compare them to the exact expected text for both the 180-second and 60-second variants. It should also check that `createConnection` produces the Jet prefix followed by the file name. For the non-query helpers it should confirm that true is returned only when rows are affected. For the bulk insert it should confirm that an empty list returns false and that CdrDates is written only when every insert reports a row.